The MOT pharmacy provider (026) is meant to sync incrementally. The caller (010) hands it the last sync date, and it should ask the pharmacy's stored procedures only for orders changed since then. Today, setting `LastSyncDateTime` on the provider appears to have no effect on what it queries. Every sync then behaves like a full resync and pulls every order a resident has ever had. That is slow, and it floods the facility with unchanged orders. I want the date we set to drive the query. I also want a test that proves this against a real ODBC connection through FreeTDS.

In the MOT provider, `LastSyncDateTime` is a plain auto-property: `{ get; set; }`. The comment just below it says a full resync, or an unset last-sync date, queries from 1900-01-01, and that otherwise it backs off from the last sync date. That logic works from a private `_lastSyncDate` field. The auto-property has its own hidden backing store, so anything 010 assigns goes there and the field is never touched. The query logic most likely always sees an unset date and falls back to 1900-01-01. That would explain why every incremental sync returns everything.

The fix I want is the smallest one the code already points to. I'll make `LastSyncDateTime` read and write `_lastSyncDate` directly, so the public property and the field the query uses are the same value. I could instead change every reader of `_lastSyncDate` to read the property. That touches more code, and it risks missing a reader. Keeping the field as the single store and routing the property through it leaves the existing back-off and full-resync logic unchanged. I still need to check whether anything else assigns `_lastSyncDate`, such as a full-resync path, and confirm those paths still behave as the comment describes.

The main thing to add is a test, because nothing caught this. The provider talks ODBC, so I'll exercise it through FreeTDS against the test TDS server. I'll create a `MOT` database seeded from SQLite with three tables: `Patients`, `Orders` and `AdminTimes`. Then I'll connect with `SqlConnection` and create the three stored procedures the provider calls as thin selects over those tables: `dba.QM_PatientListForLoc`, `dba.QM_OrderListForPatient` and `dba.QM_OrderAdminTimes`. I'll write an `odbc.ini` next to the database with a `MOTTEST` DSN that points at the server's port with TDS_Version 7.4, and point `ODBCINI` at it. Finally I'll load the provider with that DSN in its configuration.

The data is chosen so that each assertion pins down one behaviour. Setting `LastSyncDateTime` to 2024-03-02 should make the provider ask for orders from the day before. Order R5001 is updated 2024-03-01 10:00 and should come back. Order R5002 is updated 2024-02-01 and must not. `Assert.Single` on the treatments is therefore the real regression check: with the bug, both orders would appear. A second patient in cost center CC9 checks that `GetPatientList("CC1")` filters by facility.

The remaining assertions cover field mapping from this provider's procedures. The physician "Ames, John" should split into first name John and last name Ames. The order should carry `OldRXCode` 4001 and `GenericEquivalent` Metoprolol. Its `EndDate` should come from `dtEndDate`, 2099-06-30, while the `EndDate` column is NULL. The admin times '0800' and '2000' should turn into schedules at 08:00 and 20:00.

There are a few edge cases in the fixture. The second patient has NULLs in date of birth, admit date and physician, but its CC9 cost center keeps it out of the CC1 list, so it does not test that NULL handling doesn't throw while reading the list. The `@startDate` parameter is an NVARCHAR compared against a DATETIME column, so the provider's date string has to be something the server converts correctly. If the back-off produced a time later than 10:00 on 2024-03-01, R5001 would drop out and the test would fail. That is the boundary the single-order assertion guards. I'll also need `System.Data.SqlClient` in the test file to create the procedures.